A dissolving system for destroyed structure parts needs its tuning in the dissolve settings, and today that data is not there. The missing values are how long a dissolve lasts, the curves for the ash fill, dissolve amount, cutoff and intensity, and which ash prefab is left behind and for how long. Designers need to tune these per asset rather than hard-code them.

Right now the dissolve settings class exposes only edge-fade values such as m_EdgeFadeOutTime, read through a getter marked NoInlining. The new DissolvingSystem draws ash on a part's renderer each frame, and for that it needs a duration, per-frame curve values for fillEmpty, dissolveCutoff, the amount and the intensity, and an ash prefab with a lifetime. I'm adding serialized public fields with matching read-only properties. The fields are public because the test builds a DissolveSettings inline and assigns m_DissolveDuration, m_AshCurve and the others directly, and a MinMaxCurve accepts a plain float constant there. The defaults are 1 second for the dissolve and 5 seconds for the ash FX, so an asset that hasn't been tuned still behaves sensibly.

Other pieces need to land alongside this: the StructurePart asset-type fields, ComponentView.Renderer, ObjectTrackerState, and the ash FX component. The system presumably evaluates each curve over the dissolve's progress, and that still needs a look when I write it. The test should pin two things. During the dissolve, fillEmpty and dissolveCutoff on the renderer's property block come from the curves. Once the time is up, DissolvingEvent is removed and the tracker state goes to NearNotVisible, keeping the same renderer.